Window tests that reopen the frame during a test (to check persistence or CET events) each repeat the same steps by hand: open via Program.Open, sometimes wire the message-box answerer, show, pump events. Some forget the answerer or the event pump, so their windows behave unlike the main test window. Reopened windows should be opened and shown the same way everywhere, and tab selection should also work on them.

Right now the base class constructor opens the main window through Program.Open with the role option. It then sets Host.Answer to Ask, calls Show and runs Application.DoEvents. The tests that open a second window copy part of that sequence inline. Two skip Answer. Another skips DoEvents. One sets Answer before setting up the expected reply. So I want a single protected Open(params string[] options) that does the whole sequence and returns the FrameWindow. The constructor will call it with "--role", role, and the tests will call Open() or Open(cet options). Because all windows then go through Ask, questions from reopened windows are recorded too. A test that sets Answer before opening still gets that answer, since Ask reads it when it is called.

SelectTab currently only works on Window, which is why one test sets SelectedIndex directly on its second window. I'll add an optional Form parameter that defaults to Window. Existing calls keep working. SelectTab(2, window) then replaces the inline code, and the single-visible-TabControl rule stays the same. That test can also look up the grid by its field name, "AuthedAddressList", instead of picking the single visible grid. After the switch, the test files probably no longer need "using Frame". The tests should still show three things: the persisted values survive a reopen, CET events reach the registered window, and the authed address row round-trips.